The launcher's MainWindow partials each build their own status colours from raw RGB values. The error red (224,128,110) and the success green (111,191,143) are copied into the mount reward panel, the multi-client token check, and the password change form, and the gold and muted tones are repeated too. Any change to the palette means searching for magic numbers, and a missed copy leaves the UI inconsistent. I want each of these colours defined once and reused by every status message and mark. Small leftovers such as awkward temporary variables should be tidied as well.

Right now this partial of MainWindow creates a new SolidColorBrush from Color.FromRgb every time it sets a foreground. The "not claimed" mark in the mount reward panel uses 224,128,110. In the multi-token validation, the accepted-token status uses 111,191,143, and both the rejected-token branch and the exception catch use 224,128,110. The same triples appear in the account management password flow and in the whitelist section, which also has its own gold, muted and light brushes. With the palette spread across files, nothing keeps the colours consistent.

I'm replacing the literals with shared helpers on MainWindow: ErrBrush and OkBrush here, plus GoldBrush, MutedBrush and LightBrush for the other partials. I'm making them methods that return a brush, not static fields. That keeps each call site's behaviour as it is now, because every caller still gets its own brush instance. A shared mutable brush would also raise freezing and threading questions I don't want to deal with in a cleanup. The catch for OperationCanceledException stays empty, and the message texts stay exactly as they are. While I'm in here, MoveCharacterSelection drops its temporary `next` and assigns the wrapped index directly. The wrap expression adds Items.Count before the modulo, so a step of -1 from index 0 still lands on the last item.

Other files need matching edits, already planned. The whitelist section switches to the helpers and uses rowVersion as an int, so the cast goes away. The preview-mount block fixes the misspelled preivew variables, but it still builds its brushes from hex values; I may fold it into the helpers later. A test, or just a visual check, should confirm that error text is still rendered in 224,128,110 and success text in 111,191,143. It should also confirm that character selection wraps in both directions, and that it does nothing when the list is empty.